The FTP transfer mode enum members are being renamed from Passive and Active to PassiveMode and ActiveMode, and also input device type members are being renamed, so this dialog no longer compiles. It must use the new names and keep its behaviour: a combo box showing the localized passive and active strings, selecting the current mode, and treating unrecognised text as passive.

The property on this form maps the combo box's selected localized string to a FtpTransferModes value. The getter compares the text with Language.Strings.FtpTransferModePassive and FtpTransferModeActive and falls back to Passive when neither matches. The setter loops over the enum values, adds the matching localized string for each known member, and selects the entry equal to the incoming value, so a value outside the two cases leaves nothing selected. All of this refers to FtpTransferModes.Passive and FtpTransferModes.Active, and those names are going away.

The fix is a straight rename to PassiveMode and ActiveMode, including the fallback return. I am not restructuring the mapping, because the other forms that hold the same combo box logic are getting the same mechanical rename, and keeping them consistent matters more than tidying. I should probably grep for any remaining uses of the old member names. A test should check that each mode round-trips through the setter and getter, and that unknown text yields PassiveMode.